The SkinAnalysisType enum renames its members, and TEWL becomes Barrier. The wave progress bar direction converter still refers to SkinAnalysisType.TEWL, so it no longer fits the enum. The barrier (TEWL) analysis must keep filling right to left, as it did before the rename.

The converter maps an analysis type to a WaveProgressBarMode. Moisture and TEWL map to RightToLeft, Elasticity to TopToBottom, and Sebum is listed explicitly as LeftToRight, which is the same as the default arm. Other converters are being moved to the new names at the same time, such as Barrier, PhValue and Pores. The TEWL arm here points at a member that is going away, so it probably won't compile. If it were dropped, barrier would silently fall through to LeftToRight.

So I rename the arm to SkinAnalysisType.Barrier and keep it mapped to RightToLeft. I also update the comment to say "Barrier (TEWL)" so the old term can still be found. Moisture, Elasticity and Sebum keep their current mappings. I still need to check the XAML, or anything else that passes TEWL by name, in case something refers to the enum member as a string. A test should check that Barrier yields RightToLeft, Elasticity yields TopToBottom, and an unlisted type such as Redness yields LeftToRight.